The static flag on menubtns that gates shooting is named shootdeactive, but shooting is allowed only when it is true, so the name says the opposite of what it means. This misleads anyone reading or setting it from elsewhere. It should be renamed so that the name matches its meaning, with no change in behaviour.

Right now `shootdeactive` starts out true. It is checked in three places in this class: in the touch loop before calling `whiteballforce.Force()`, in the release check before `FixedUpdateShoot()`, and in the button handler's "shoot" branch before `Force()`. In every one, true means the player may shoot. A reader who goes by the name would expect the reverse and would set it wrong when trying to block or allow shooting. So I'm renaming it `shootActive` and keeping the default, `[System.NonSerialized]` and `static` exactly as they are. I won't invert the value and keep the old name, because that would flip every condition and risk a slip for no benefit.

I'll also update the comment in Update that mentions the flag. Since the field is public and static, other scripts probably set it, for example to turn shooting off while balls are moving. Those references need a look and must be renamed too, or the project will not compile. A check should confirm that shooting still works when the flag is true and is blocked when it is false.